Which configuration tabs the navigation tree shows for each mode is hardcoded as two long comma-separated string literals. Changing the tab set for the ST variant or the CB variant means editing and rebuilding code. The tab lists should come from configuration, so each device variant's tabs can be adjusted without code changes.

Today, when `mode == 0`, `navTree.loadAsset` gets one literal list, and otherwise it gets another. The two lists are identical except for one entry: the first has ConfigurazioneFTP and the second has ConfigurazioneCB in the same position. Duplicating the list this way is fragile, and adding or reordering a tab means touching both literals. I'll read the two strings from a `treeConfig` object, using `TabsST` for mode 0 and `TabsCB` for the other branch. The `if`/`else` on `mode` and the `_Splash.hideSplash()` call that follows stay as they are.

I still need to check where `treeConfig` comes from and make sure it is loaded before this point. Its values should default to the current strings, so behaviour doesn't change when no config entry exists. A missing or empty value probably deserves a fallback rather than an empty tree. A test should confirm that each mode loads exactly its previous tab list.